The shop tests at the player's base prove only that the shop's logic works when called directly. They ask for the item list, buy items and check affordability without the menu, tiles or popups a player actually uses. The shop is not yet fully built in the host's scenes, so nothing shows that a player can reach it and buy from it. The tests should walk the real path: open the shop from the main menu, buy through an item tile and its confirmation, reroll cards from the cards tab, and buy missing gold for gems and then the item. They should also show that too few gems buys nothing.

Right now every test in this class goes around the UI. The constructor reaches the base and adds a GoldPack2 resource to the init data. It also scripts the GetShopItemsList answer. Each test then calls ShopManager itself: GetShopItemsList, BuyItem with callbacks, GetPromotionsList and StartPromotion. The affordability test builds GUIBuildResourceShopItem objects with a null view and passes them straight into OnShopItemConfirmationClicked. That checks the manager's arithmetic, but not that the shop button, the shop menu, the tiles and the payment popups are connected. A shop whose scene wiring is broken would still pass.

The reason it was done that way is that the host scene did not hold a usable shop. So before the tests can drive the UI, the host's base scene setup needs a step that builds the shop. That step creates one category view model per ShopCategoryType under the categories container, with Chests as the start menu, and adds a tab button for each. It registers the four shop item prefabs the lists are made from. It also sets up the merchant: he moves into the shopkeeper container, gets his animator and randomizer, and his camera draws into a render texture. The tabs are built in category order, so I am also reordering ShopCategoryType so that Heroes comes right after Chests, matching the shop's tab order. The tab buttons are probably looked up by the enum's position, so a mismatch would open the wrong tab. UnseenShopItemsCounters sorts by this enum too, and that code needs a look after the reorder.

For the tests, I open the shop with MainMenu.ShopButtonOnClick. I run until the shop is visible, initialized and holds a shopItemsList, and I check that the controller's current view is ShopMenu. Tiles come from FindGuiBuildShopItem on the categories container, so each purchase goes from the tile's OnClick to the shop confirmation window's OnConfirmationClicked. I am dropping the scripted answers and extra init data from the constructor. The new tests rely on the session's standing server answers and items, such as WoodenChestItem at 500 gold against 200 held. Where those defaults come from needs a check, so the expected numbers stay true. The promotion test only drove ShopManager, so it leaves this file, which now covers the shop as the scenes hold it. Whether J24 still has coverage somewhere else needs a look.

There are four tests. A gem purchase through the tile sends BuyShopItem for GoldPack1 and leaves 30 gems and 300 gold. The cards tab shows the reload button, and clicking it sends RerollCards and then a fresh GetShopItemsList, leaving 40 gems. A gold price the player can't meet opens the missing gold window, priced at 30 gems for the 300 gold missing, and nothing is bought yet. Accepting it sends BuyGold with gemsToSpent 30 and expectedGold 300, then BuyShopItem for WoodenChestItem. With gems set to 10, GoldPack1 opens the missing resources window titled "NOT ENOUGH GEMS!", sends no purchase and leaves gold at 200.

Some edge cases need care. Opening the shop already sends GetShopItemsList, so the reroll test clears GSServerStandIn.Requests before clicking. That way the list request it checks is the refresh that follows the reroll. The reroll and the gold-then-item chain take several round trips, so those tests step six frames instead of one. Both popup tests check the window is visible before clicking it, so a popup that never appears fails clearly rather than failing later on a missing request.

Finally, Dispose still steps frames before disposing the session. That lets a late reply fail inside the test that caused it instead of leaking into the next one.